The "Add Tin" button handler in the customer TIN plugin reads its context through positional tuple members, which hides which value is the order and which is the view manager. It should use the context's meaningful element names so the handler is clearer to read, with unchanged behaviour.

The handler shows a keyboard prompt "Enter TIN" through ctx.Item3, and if the result is non-empty it logs it alongside ctx.Item1.Id. It then stores it in the Tin dictionary, overwriting the entry when that order id is already present and adding one otherwise. Item1 and Item3 say nothing about what they hold. The button callback's context probably offers named elements, order and vm, so I switch to those names rather than unpacking the tuple into locals or adding comments. That keeps the lambda's shape and logic exactly as it is.

The behaviour must stay identical. An empty or null keyboard result still stores nothing. A second TIN entered for the same order still replaces the first instead of throwing on a duplicate key. The log message text also stays the same. I still need to confirm that the callback's context type in the API really carries the names order and vm, or this will not build. A test should check two things: entering a TIN twice for one order leaves only the latest value, and cancelling the keyboard leaves the dictionary unchanged.